The model name form lets a user save a model with an empty or whitespace-only name, because validation only rejects names that are too long. A blank name should be rejected with a visible error so unnamed models never end up stored.

Right now the validation for textBoxModelName has one failure branch, "Name is to long", set through errorProvider1. Every other case falls into the else branch, which clears the error with an empty message. SaveData then stores the trimmed text through _orderSubject.Models.Update. Its comment says plainly that an empty name passes validation and gets saved. So a box containing only spaces trims down to an empty string and is written as the model's name.

I'll add a second branch after the length check. It tests the trimmed length for zero and sets "Name is required" with the same icon padding. Trimming keeps the check in line with what SaveData actually stores. The existing else still clears the icon once the input is valid, so an earlier error disappears after a correction. The SaveData comment has to be updated to say empty names no longer pass. Tests should cover three inputs: empty, spaces-only, and a normal short name. The first two should show the error and never reach Update, and the third should clear the error and save.